With column paging on distributed (expanded) columns and size sorting active, pages do not agree with each other. The column headers on a page come from one ordering, but the data columns kept and the summary sums use another. Each page should keep, sum and label the same set of expanded entries.

Right now the header-building loop walks `ISSizeSort ? expandInfos : SortExpandField()`. When `ISSizeSort` is false, it assigns entries to column pages in `SortExpandField()` order. Two other loops iterate `expandInfos` directly: the one in `_GetColumnPagerTable` that removes distributed columns outside the current page, and the one in `AddSummaryItems` that sums only the current page's fields. Both compute `i / columnPagerSize == columnPagerIndex - 1` over a possibly different order, so page 2's headers can name keys whose data was removed, and its totals cover other keys. The existing comment already says as much.

The smallest consistent fix is to have both loops iterate the same conditional expression. I don't want to reorder `expandInfos` in place instead, because `ISSizeSort` apparently treats that raw order as already correct, and other code may rely on it. After the change, the comment should say all three places page in the same order. `SortExpandField()` is now called separately by each of the three loops, so it probably needs a check that it is deterministic for equal keys. A test should pin down page 2 with sorting on, checking that the headers, the retained columns and the summed fields name the same keys.